The lazy IDisposable wrapper factories in the gemini_uwp_bridge classes are written inconsistently. Some cast the SingleInterfaceOptimizedObject to IDisposable and some pass it uncast. They should all use one identical expression, so the generated wrappers read the same everywhere and can be compared or regenerated mechanically.

Each Make__lazy_global__System_IDisposable builds a WinRT.SingleInterfaceOptimizedObject over _inner, or over NativeObject when _inner is null. It publishes the object with Interlocked.CompareExchange, so only the first writer wins and every caller returns the stored field. In this file the new object already goes through (global::System.IDisposable)(object) with an explicit generic argument of IDisposable?. In some other copies the object is passed bare, which relies on type inference and the runtime interface casting of SingleInterfaceOptimizedObject. I want one canonical form: the object cast through object twice, then cast to IDisposable. The double (object) is redundant, but it matches the shape every other site will take.

Semantics stay the same. The cast only makes the conversion explicit, and the race behaviour and the null fallback are unchanged. The other copies, including the one using `_ =` and `default`, probably need the same edit. A test should check that repeated and concurrent calls return one identical, non-null IDisposable instance.